The sprite-sheet frame helper in Menu_UI_Script, SetFrameInSpriteSheet, is cluttered with explicit float casts that add nothing. The same noise appears in similar helpers across the project. Clean it up so the math reads plainly, while every frame keeps exactly the same texture scale and offset.

SetFrameInSpriteSheet computes the cell size as 1.0f divided by the frame counts, with each count cast to float first. That cast is redundant: dividing a float literal by an int already promotes the int. The row term casts an int quotient to float before Mathf.Floor, and that cast is also redundant because Mathf.Floor takes a float and the int converts implicitly. So I can drop both casts and nothing changes.

The one thing I must not touch is the integer division (FrameNumber-1)/numberOfFramesX. The row choice depends on it. Casting an operand to float instead would make Floor do the rounding, and for non-positive FrameNumber that rounding differs from integer truncation toward zero. The column term keeps its int modulo. The same cast cleanup belongs in the matching helpers in InGame_Script and Spritesheet_Loader_Script, with the same care not to change what gets divided. A test should check that the offsets are unchanged, for example frame 6 in a four-column sheet giving an x offset of 0.25, plus the first and last frames.